The MP VAT Form 6 Part A page always reads from one hard-coded database, CyleTec_MP08, on a fixed server, no matter which assessment year the user has chosen in the session. Users working on other years get data from the wrong year. The page should use the MP VAT database for the session's assessment year. It should get that database from the central database list, not from an address baked into the page.

The page builds its Enterprise Library database in two places: the block that runs usp_mpvat_Form6 early on, and LoadData. Both places build a GenericDatabase from a literal connection string with a fixed server and the CyleTec_MP08 catalog. The provider factory comes from the "Connection" app setting through DbProviderFactories.GetFactory. Because the catalog never changes, Session["ITAssYear"] has no effect on this page, which is the cause of the wrong-year data. The project already has CalriMex.CommFunctions.dataConnSQL, which resolves a connection from the database list by a database number and a year. It exposes entDb as an Enterprise Library Database. Another page in the same area is moving from a hard-coded CalriMex connection to dataConnSQL(0, 0).ConStrg, so I follow that pattern. I use entDb here so that the calls to GetStoredProcCommand stay the same. Tweaking the literal string or reading the catalog from a config setting would still tie the page to a single year.

I pass 63, which I take to be the MP VAT entry, together with Convert.ToInt32(Session["ITAssYear"]). If the session value is missing, the conversion yields 0, and if it is not numeric, the conversion throws, so an expired session needs a look. Both call sites have to change together, and the old comment about the provider factory goes. A test should pin down that two different session years reach two different catalogs, and that the stored procedure still runs against each.